The dragon fire effect no longer builds against the newer XNA graphics API the rest of the graphics code is moving to. It still uses the old device render-state switches, explicit effect and pass begin/end calls, and a vertex declaration built from the device, none of which exist anymore. Fireballs should keep their current look, with overlapping particles adding up and brightening each other. Whatever is drawn after them must not be blended additively.

Right now the fireball draw path turns on point sprites and alpha blending through device.RenderState and sets SourceBlend and DestinationBlend to One. It wraps the draw in Effect.Begin/End and pass.Begin/End and assigns device.VertexDeclaration inside each pass. Afterwards it turns those flags off and sets DestinationBlend to InverseSourceAlpha. The constructor builds pointSpriteVertexDeclaration from the device. The new API has none of these. Blending is an immutable BlendState object, a pass is applied with pass.Apply(), and vertex layout comes from the vertex type itself.

I want exactly One/One for color and alpha. The built-in BlendState.Additive probably scales the source by its alpha, so it could change how the fireballs look. I'll define a custom BlendState with One as source and destination. I'll make it a static readonly field rather than building one every frame, because state objects are meant to be created once and reused. After drawing I set BlendState.Opaque. The old cleanup left AlphaBlendEnable false, so blending was actually off despite the comment about restoring normal alpha blending. Opaque keeps that behaviour, and I'll fix the comment to match. The device argument in the constructor is no longer needed for the declaration, and the pointSpriteVertexDeclaration field becomes dead.

DrawUserPrimitives<DragonFirePointSprite> now needs the struct to carry its own declaration. That probably means giving it IVertexType, as FairyDustPointSprite, DustPointSprite and DeathPoofPointSprite get, with the stream and method arguments dropped from VertexElement. I still need to check whether point-list drawing and the point-size element work under the new API at all. A test should confirm fireballs blend additively and that geometry drawn afterwards gets the opaque blend state.